The cashier detail card has a POS role button next to the role field. Nothing in the test suite checks what that button does. It is supposed to open the role list window filtered to POS roles only, so back-office roles must not appear. Picking a role with OK should give the cashier that role's name and privileges. The Back office Management UI tests need coverage for this, so that a regression shows up. Two such regressions would be back-office roles appearing in the POS picker, or the chosen role not reaching the card.

The existing UI tests drive the Central Manager through a helper, DoubleClickCashier. It opens a cashier's card and repeatedly passes every open form to a callback until the callback returns true. The card holds a txtRMHPOSRole UltraTextEditor with a right-side editor button keyed "POSRole". That button probably opens frmUserRoleList, the legacy list window, on roles of one privileges kind. No test covers this path, so I am adding one to the cashier tests. It needs the Infragistics.Win.UltraWinEditors using for UltraTextEditor and EditorButtonBase.

For the setup I insert two roles into MELDADEX_ApplicationRole. One is a back-office role, SM9, with PrivilegesType 0. The other is a POS role, PR9 "Till", with PrivilegesType 1, privileges '12', and an over/short limit. Then I add cashier C931 "Dee". The tricky part is timing. The role list is modal, and the test timer does not tick again while it is inside its own tick. Clicking the editor button directly from the callback would block inside the modal and the picker would never be seen. So I click once, guarded by a flag, through form.BeginInvoke, which runs the click outside the tick. When the picker shows up as a frmUserRoleList, I read the Code column from its UltraGrid rows and press the button whose text is AppResource.CMD_OK. That takes the first (and only) row. Once the list has been captured and the card is seen again, I read the editor's text, close the card and finish. I match the card by its type and by a title ending in "Dee - C931", so other cards cannot be picked up by mistake.

The test pins down two things. The listed codes must be exactly PR9, which checks that the filter excludes back-office roles and that no other POS roles leak in from the fixtures. The editor text must be "Till", which checks that the OK choice reaches the card. I don't assert the privileges on the cashier here. That would need a save, and the name alone shows the pick was applied.